Outside the menu, every car picks a random skin at startup, and each random step also writes to the saved "careerSkin" preference. The player's chosen career skin therefore gets overwritten whenever a race scene loads, and it is not restored for their car. The player's career car should keep its saved skin, and random skin changes on other cars should leave the stored choice alone.

In the non-menu branch of startup, after the initial -0.25 or -0.75 shift for car 1 or car 2, the code draws UnityEngine.Random.Range(0, 4) and calls incrementSkin that many times. incrementSkin unconditionally calls P31Prefs.SetInt("careerSkin", presentSkin) just before its final print. That means cosmetic randomisation on any car, including opponents, persists as the career skin. For the car whose number matches P31Prefs.GetInt("careerCar") and that has chooseSkinOnBoot set, I want zero random steps. The saved skin is probably applied further down that path, which still needs a look to confirm.

I'd rather not duplicate the increment logic without the save. Instead I'll add a private bool, randomSkinSteps, set it to true around the random loop, and have incrementSkin skip the SetInt while it is true. Explicit player-driven increments, such as in the menu, keep saving as before. The "Skin set as" print still runs every time. I'll also update the comment. A test should check that a non-menu startup never changes "careerSkin", that the career car with chooseSkinOnBoot does no random steps, and that an ordinary incrementSkin call still saves.